The network-availability helper in DrabeRia.Libs spells out System.Threading.Thread.Sleep in full in two places. That is noisier than the surrounding code, which is being tidied in a small readability pass. The code should read more cleanly while behaving exactly as it does now.

Two background tasks in this class block a worker thread with the fully qualified System.Threading.Thread.Sleep. One is the 1000 ms pause before the first GetRemoteAddress check, awaited with ConfigureAwait(false). The other is the 500 ms pause between retries in the loop that returns true once IsAvailable is set. I only want the shorter Thread.Sleep form. Nothing about timing or flow should change. The retry count, the sleep lengths, and the missing ConfigureAwait on the second await all stay as they are.

I could switch to Task.Delay instead of starting a task that sleeps. That would change scheduling, though, and it belongs in a separate change, not a cosmetic pass. I still need to check that System.Threading is imported in this file, and add the directive if it is not. I also need to check that no other type named Thread is in scope to make the short name ambiguous. A clean build is the main check. Any existing tests of the availability waits should pass unchanged.